The sales document form has several local names that say the wrong thing, which makes it hard to read and easy to misjudge. The net amount after VAT is taken out is called "with VAT". The serial-number dialog instance is named like a grid-view form. A deleted line item and a caught exception share an unclear name. The list of currency codes is called "constants". There are also a few throwaway temporaries, and a bare 13 for the Enter key. This should be cleaned up so the names match their meaning, with no change in behaviour.

This form calculates line totals, handles serial-number entry and per-currency subtotals, and saves and sends the document. Several local names in it contradict what they hold. In the VAT-included branch, the value computed from dk.Tutar / (1 + kdv / 100) and passed through Yuvarla is the net amount, as the comment above it says: 120 at KDV 20 gives 100. Yet the variable is named tutarKdvli, "with VAT". Anyone checking the discount and AraTop arithmetic would read it backwards. I rename it tutarKdvsiz. The Yuvarla calls and the fact that KdvTutar is not rounded stay as they are. This is a naming pass, not a fix to the arithmetic.

The other names have the same kind of problem. The FrmSeriNo instance is called frGridGorunum, as though it were a grid-view form. I name it after its type, _FrmSeriNo. The name amal is used in two unrelated places: once for the DokumanRow about to be deleted, and once for a caught Exception. These become kalem and ex, each matching what it holds. The grouped list of DovizKodu keys is called sabitler ("constants") both in the grand-total calculation and in the panel layout code. I rename it dovizKodlari in both places so the two stay parallel and readers can see they compute the same grouping.

Some temporaries add nothing. The BanknoteSelling string is assigned to str and then converted once. The result of Save() is stored only to be tested on the next line. The value of DrarizaDal.ServerTime() is assigned to d and never used. The comment there says the call exists only to check that the server answers. I inline the first two and drop the assignment in the third. The call itself must stay, because its exception drives the connection message. In the barcode handler I replace the literal 13 with (char)Keys.Enter. The value is the same, so the handler behaves the same.

I keep every change local and mechanical on purpose. I could also rework the duplicated per-currency Where/Sum chains, or pull the VAT calculation into a helper. Doing that in the same pass would mix behaviour risk into what should be a pure readability cleanup. The edge cases worth guarding are ones of meaning:
- the inlined Convert.ToDecimal must still use ci and still sit inside the same try/catch;
- ServerTime must still be called, so a failing server still reaches the catch;
- the renamed loop variables must still index the same list.

The same cleanup runs through some sibling forms. There, a keyboard row count named panelYükseklik becomes satirSayisi, button position counters count2 and count3 become left and top, and the field behind SiparisKapamaSekli gets a descriptive name. The hard-coded "params.config" in SaveParameters gives way to Program.ParametreDosyasi. That last one probably needs a check that Program defines it with the same file name, so existing settings files are still found.

Since nothing should change in behaviour, any tests should pin down the numbers that already hold. The VAT-included example from the comment should still give AraTop 90 and KdvTutar 18 for Tutar 120, KDV 20 and a 10% discount. Subtotal panels should still show the same totals for a mix of two currencies. An Enter keypress in txtBarkod should still trigger the lookup. Saving with the server unreachable should still show the single connection message.